Several local variables have names that don't say what they hold. Examples are `tempLabel` in the reward-video completion handler, and names like `temp`, `minX`/`minZ`, `str0`/`text0` elsewhere. Rename them so they describe their contents and the code reads clearly. Behaviour must stay exactly the same.

In the reward-video completion path, the handler first checks that `RewardBasedVideoADRequestLinked` is non-empty. It pops the most recent label and clears the rest of the stack. It then fires `ExcuteAdmobRewardEvent` only if `RewardBasedVideoAdDict` contains that label. The variable holding the popped value is `tempLabel`, but nothing about it is temporary in any meaningful sense. It is simply the label whose reward gets fired, so `label` is the honest name. The sibling files have the same problem: `temp` for a Canvas, `minX`/`minZ` for what are actually random points inside the bounds, and numbered `str`/`text` parameters for count, size and progress strings.

This is a pure rename. Pop order, the Clear, the ContainsKey guard, the event arguments and the "OnRewardBasedVideoOnAdCompleted" string all stay as they are. The comment about dropped labels still applies unchanged. Each rename is local or a parameter name, so callers are unaffected. The one thing to check is that `label` doesn't shadow another identifier in that method. A test need only confirm that the event still fires for a known label and is skipped for an unknown one.